The WinUI project's source files import many namespaces they never use. Much of this is Stimulsoft sub-namespaces, plus some third-party utility and POS libraries. These imports should be dropped so each file's dependencies are clear and the project compiles without references it doesn't need.

This file's using block currently imports MyWinForms.Util, MyWinForms.Util.PQR_TK, pec.pcpos, Stimulsoft.Report.Chart.Primitive, Stimulsoft.Controls, SMDataUpdate and PersianDate. My understanding is that none of these are referenced in the body. They are probably left over from copy-pasted headers. Across the forms the same pattern recurs: Stimulsoft.Report.Export, .Print, .Viewer and Stimulsoft.Base pile up even where only Stimulsoft.Report is needed. I'll remove just the unused directives. Keeping them costs nothing at runtime, but they hide which assemblies the project really depends on, and they make later reference cleanup risky.

The edge case is extension methods and type names that resolve only through one of these namespaces. Removing such an import breaks compilation, or silently rebinds to another overload. So I'll keep the static Stimulsoft.Report.StiOptions import and the remaining ones, and check each removal against a full build of the solution. There is no behavior change to test beyond a clean build and a quick run of the report and POS forms.